The grid layout class has built up members that nothing calls or that have no effect: a per-layout appearance store nobody fills, a caption slot in the layout appearance index, an "in effect" resolver for the new-band load style, several version-number getters and one bump method with no callers, and a public message-text override for the no-data-source message. Two band-owned collections also expose a public Band property that seems to serve no purpose. I want this dead surface removed, so that readers stop tracing paths that never run and the public API promises nothing it doesn't need to.

The layout keeps an array of AppearanceHolder objects indexed by LayoutAppearanceIndex. Holders are only created lazily inside GetLayoutAppearance, and MergeLayoutAppearances consults HasLayoutAppearance before merging one in, then resolves the UIRole for the element. If GetLayoutAppearance has no callers, which I need to confirm with a project-wide search, the array is always null, HasLayoutAppearance is always false, and the merge only ever applies the role's appearance. The holder array, GetLayoutAppearance, HasLayoutAppearance and the CaptionAppearance and Count entries of the enum can then go, and the method becomes a plain role resolve.

I am keeping MergeLayoutAppearances with its current signature, including the index argument, instead of folding its callers into direct StyleUtils.GetRole calls. The splitter bar elements probably call it in several places, and changing every call site makes the change larger than it needs to be. The index still documents which layout appearance an element stands for, so I'll change the summary to say the layout holds none of its own and only the role's appearance is merged. SplitterBarHorizontalAppearance and SplitterBarVerticalAppearance stay with their values 0 and 1. Removing Count is fine as long as only the holder array used it, and I need to check that.

NoDataSourceMessageText is the item that affects users. It is public, and its setter stores the text and dirties the grid element. NoDataSourceMessageTextResolved prefers that text over the resource string. Removing it is a breaking API change for anyone who sets it, so before I drop it I need to search for callers and serialization or designer references. Once it's gone, the resolved property simply returns SR.GetString for "NoDataSourceMessageText", and NoDataSourceMessageEnabled and its resolved counterpart stay as they are. The Band properties on the two band-owned collections fall under the same reasoning: they are public and marked Browsable(false), and I need to confirm no internal code reads them before I take them off. The band fields behind them probably still serve other members.

NewBandLoadStyleInEffect mirrors NewColumnLoadStyleInEffect. The column version stays. The band version goes if nothing reads it. The backing fields newBandLoadStyle and newBandLoadStyleOverride probably still back public properties, so I'll leave them. With the version counters I'm removing only the accessors nobody uses: the getters for ColumnHeaderHeightVersionNumber, ScrollableRowCountVersion, SummariesVersion and VerifyEditorVersionNumber, and the BumpGroupHeaderHeightVersionNumber method. The fields and their other half remain. BumpRowFiltersVersion still calls BumpScrollableRowCountVersion, so that bump has to stay even though its getter is going. The compiler may warn about fields that are written but never read. That is acceptable, though I might trim them later.

Edge cases: a removed member could be reached through reflection, property-descriptor lookups or serialization. The no-data-source text and the Band properties are the most likely candidates. I'll look for string references to those names and for ShouldSerialize or Reset pairs that would fail to bind without them. If the grid's serializer ever wrote NoDataSourceMessageText, older saved layouts would carry a value that no longer has anywhere to land. That needs a check.

Tests should show that splitter bars still pick up their role appearance through MergeLayoutAppearances for both indices, that the no-data-source message shows the resource text when enabled, that row filter changes still bump the scrollable row count version, and that the project builds with no remaining references to anything removed.